The game crashes with a NullReferenceException when the ads singleton is missing. This happens, for example, when a gameplay scene is launched straight from the editor, or when the ads object was never set up. The failure hits on pause, time-up, level fail and level success, and in the main menu exit flow. These screens should still appear and work when no ads object exists, and ads should simply be skipped.

In GameManager, the pause handler, OnTimesup, the fail handler and the success handler all call Adscaller.instance directly. They call on_pause_AD or on_fail_sucess_commercial_AD every time. If instance is null, the call throws. In OnTimesup it comes first, so Time.timeScale, ClearGamePlayUI and Timeuppanel never run. In the other three handlers the panel is already shown; in the fail and success handlers the sound that follows is skipped. MainMenuScript does the same with on_exit_AD in both exit paths.

I'll put a plain null check in front of each call site. The other route would be to create the Adscaller on demand or make its instance always exist. That would tie gameplay to ad setup, which is the dependency I want to loosen. I am not touching Adscaller itself. Someone should still check whether it can be destroyed between scenes, because that is probably when instance goes null.

A test should load the gameplay scene with no Adscaller present and trigger pause, time-up, fail and success. Each time, the right panel should show, the sound should play, and timeScale should be 0 where the handler sets it. With an Adscaller present, each ad method should still be called once.